Pressing Cancel on the progress dialog closes it at once, while the background worker may still be running. Users, and code after RunWorkerAndShowDialog, expect the dialog to stay open until the cancelled worker has actually stopped, then return DialogResult.Cancel.

In the designer setup, btnCancel has DialogResult set to Cancel and is also the form's CancelButton. So a click, or Escape, closes the modal form right away. The cancel handler's request to the worker is probably still made, but the dialog returns before the DoWork delegate notices CancellationPending and exits. Callers then dispose the form or go on while work is still running. I will set btnCancel.DialogResult to None so that clicking only asks for cancellation. I will also set it to None again after the CancelButton assignment, because assigning CancelButton may overwrite the button's DialogResult to Cancel. Keeping the button as CancelButton keeps Escape working.

This means the form must close itself once the worker completes with Cancelled set, and still return DialogResult.Cancel. The completion handler needs a look to confirm it does that. The test should cover a worker that keeps running well after cancellation is requested. It should check that the dialog returns Cancel and that the worker had already finished when ShowDialog returned.